GetSendAcc cannot be reached as a POST action even though it reads its input from the request body. Separately, the grant-amount helpers swallow exceptions and return a misleading partial grant value. Callers should see the failure instead of a wrong amount.

GetSendAcc takes a JObject from the request body, but it carries no HTTP verb attribute. So it is probably not routed as a POST like its neighbouring actions. Marking it [HttpPost] fixes that.

The two methods that compute grant_amt catch every exception and set success and message on a local retDTO. That DTO never leaves the method. Execution then falls through to return grant_amt, whatever was read so far. That is 0 if the failure came before the grant loaded, or the full grant without usage subtracted if it came after. Both values look like valid answers. I could return a sentinel or change the signature to pass the error out, but that touches every caller. Rethrowing with a bare throw keeps the stack trace and lets callers fail visibly. The trailing return then becomes unreachable, though it probably has to stay for the compiler, so its comment needs updating. Callers still need a look to confirm they handle the exception. A test should pin that a data-access failure now raises the exception instead of returning 0 or the unadjusted grant.